The file-association executor is hard to read because several locals have meaningless names. In the code that walks HKCR extension keys for OpenWithProgids and OpenWithList entries, the keys are called Key2, Key3 and Key4. The collected items are str2 and ValueNameName, and a caught exception is exc2. Someone reviewing why an association gets suppressed has to trace each variable back to see what it holds. The ask is to give these locals descriptive names, with no change at all to the registry reads and writes, the log text, or the values written.

The capability-gathering code iterates targetExts, choosing urlExts when IsUrlAssoc is set and extsToCheck otherwise. For each one it opens Registry.ClassesRoot.OpenSubKey(targetExt) into Key2 and skips it if null. It then looks through Key2's subkey names for "OpenWithProgids" and "OpenWithList", compared case-insensitively. The first is opened into Key3 and the second into Key4. Under OpenWithList, each subkey name goes into output as ValueNameName plus a comma plus the extension. Later, every string in output, now called str2, is written to Key as a DWORD value of 0 and logged with the SuppressCPL prefix when AgentDebugMode is on. Earlier there is a catch for SecurityException and a general catch whose variable is exc2, used only for its Message in a message logged with Logger.AddException.

The behaviour is fine. The problem is that a reader can't tell from the names which key is which level of the hierarchy. Key2 is really the extension key, Key3 the OpenWithProgids key, and Key4 the OpenWithList key. ValueNameName is misleading because it iterates subkey names, not value names, and those names are application names. So I'll rename them to extensionKey, openWithProgidsKey, openWithListKey and applicationName. str2 becomes entry, since it is one comma-joined output entry, and exc2 becomes ex. The loop variable valueName also iterates subkeys, but it is compared directly to the literal subkey names and reads well enough, so I'll leave it.

I'm keeping this as a pure rename rather than restructuring, for example replacing the scan over GetSubKeyNames with a direct OpenSubKey("OpenWithProgids"). That would change behaviour around case-insensitive matching and null handling, and it belongs in a separate change. For the same reason I'm not adding null checks on the inner OpenSubKey results, even though Key3 and Key4 are dereferenced without one. The outer field Key and the interpolated log strings stay exactly as they are apart from the renamed placeholders. The messages therefore read identically: "RegKey Read access is not allowed for path" and the "SuppressCPL" prefix followed directly by the entry, with no separator.

Each new name must not collide with anything already in scope. That means checking that no outer local or field named ex, entry, extensionKey or applicationName is visible at those points. In particular, ex in the catch must not shadow an enclosing catch variable or lambda parameter. Every use inside the using blocks, including the OpenWithProgids branch body I'm not otherwise touching, needs to switch to the new names or it won't compile. The compiler will catch any I miss.

There's no behavioural change to test. An existing test, or a new one around the capability gathering, should still pin down the format of output. OpenWithList children should appear as "name,ext", each entry should be written under Key as a DWORD value of 0, and extensions missing from HKCR should be skipped. A successful build plus an unchanged result on such a test confirms the rename is safe.